When the scenario registry key is missing, choosing the high-performance mode ("1") or the user mode ("5") makes the GPU overclock step throw. The exception is only logged, so no GPU settings are applied at all. A missing key should behave like a missing value: an empty core and memory setting.

Separately, if the external overclock tool fails to launch, the program still records that pair of values as applied. A later request with the same values is then skipped, and the GPU stays unconfigured. A failed launch should be tried again.

In the mode switch inside setOC, modes "1" and "5" read the core and VRAM values with Registry.GetValue and call ToString on the result. Registry.GetValue falls back to the supplied "" default only when the value is missing. When the whole key at MainWindow.str__Scenario_registry is absent, it returns null, and ToString throws. The caller catches this and logs it, so nothing is applied. The fix is to treat null the same as the empty default, so that controlGPU is called with "" for both values. Modes "2" to "4" pass literal zeros and are not affected. Swallowing the exception locally would also stop the failure, but it would skip controlGPU entirely. It would also make a missing key behave differently from a missing value, which is the very inconsistency the existing comment points out. So I'll use a null-conditional call with "" as the fallback and rewrite that comment to match.

In controlGPU, oldGPU_Memory_Value and oldGPU_OC_Value are assigned at the top of the try, before the ProcessStartInfo is built and process.Start runs. The cache probably exists so that a repeat of the same pair can be skipped. Because it is set first, a Start that throws still marks the pair as applied, and the same pair is never retried. I'll move both assignments after process.Start and process.Close, so the cache changes only once the tool has actually launched. One side effect: if Close throws after a successful Start, the pair also stays uncached and is retried. That seems harmless.

The comment in the other file's catch, which blames OverClock for throwing on a missing scenario key, is no longer true. It should describe the general case of a failed action being logged.

Tests should cover four cases. With the key absent, modes "1" and "5" reach controlGPU with empty strings and do not throw. When Start fails, both cached values stay unchanged, so the same pair is attempted again. A successful launch updates the cache. Modes "2" to "4" still send "0" and "0".